The project no longer builds against the current shared contact-index model, because the contact property used to read a contact's site now has a different name. Reading a contact's site when rebuilding an updated directory entry should compile and work again, and the contact should keep getting its SiteKey.

Right now, when the updated directory entry model is rebuilt, the code asks mContactIndexController.Read for a list of ContactPropertyName values. That list includes ContactPropertyName.SiteID. If the returned value is not empty, it is parsed into a Guid and stored as updatedContact.SiteKey. The enum member is now named SiteKey, so both the entry in the list and the dictionary lookup fail to compile. This matches other renames elsewhere in the same update, such as ID becoming Id and Offline becoming OFFLINE.

The fix is just to point at the new member. I use ContactPropertyName.SiteKey in the property list and in both dictionary accesses. The empty check and the Guid parsing stay as they are. I don't add a mapping layer or an alias, because the other call sites are also being renamed directly.

A test should read a contact that has a site and check that SiteKey is filled in. It should also read a contact without one and check that SiteKey is left unset.